When a model is placed via the ask dialog, edits to the document made while the placement suggestion is still being worked out after the dialog closes can be overwritten by the commit. Those concurrent changes should survive, so placing one model never silently discards other committed edits.

Right now, once ask.ShowDialog() returns and ask.Choice is read, the handler clones Doc straight away. Only then does it clone a.Placement and, for the Center, Map or Pbp choices, work out a suggested placement, falling back to setting p.Mode to "file" when it is empty. That suggestion step can take a while, and anything committed to Doc during it is missing from the early snapshot. When doc.Models[a.ModelId] = p is applied to that snapshot and committed, those edits are lost. The existing comment only covers changes made while the dialog was open, not this later window.

The fix is to take Doc.Clone() after the placement is finished, immediately before the model entry is written, and to update the comment so it covers both the dialog and the suggestion. I don't want to pass the stale clone through and merge later, because the clone has no other use before the assignment. Nothing else needs to change. The failed-commit path still leaves _doc as it was, so the model is asked about again. A test should commit an unrelated model change while the suggestion is pending and then check that both changes end up in the committed document.